In the compression routine, the CompressedStream wrapper that writes compressed data into outputStream is named as if it wraps the input. This misleads anyone reading or maintaining the method. The variable should be named for what it wraps, with behavior left exactly as it is.

The method rewinds inputStream, then builds a CompressedStream around outputStream with Deflated64 at Normal level. It sets Transient so the caller's stream stays open, copies the input through CI.CopyStream, and disposes the wrapper in finally so the compressed data is ended even if the copy throws. The local holding that wrapper is called inputStreamZip, but it wraps the output side. The nearby comment already says compressed output goes into outputStream through this wrapper, so the name contradicts both the comment and the code. I rename it to outputStreamZip everywhere it appears: the declaration, the Transient assignment, the CopyStream argument, and the null check and Dispose in finally.

This is only a rename. Constructor arguments, method, level, Transient and disposal order all stay the same, and the null check stays even though it is redundant. The name is a local inside one method, so nothing else needs to change. A test should confirm that the data still round-trips and that outputStream is still open after the call.